The receipts query behind CydaVik.exe 3 has no coverage. On the electronic payment receipt window, "Consultar" opens the folio query on the receipts' CfdRe folder. It should list a receipt that was just stamped, and once the user filters by its folio and clicks it, show that receipt's folio, UUID and client RFC. The folder listing currently matches only "*.XML", so a stamped receipt saved with a lowercase extension may never show up. Users must be able to find the receipts they just stamped, and the whole path should be pinned by an automated test.

Today frmRfc_ConsultarFolFis2 fills its ListBox from My.Computer.FileSystem.GetFiles on strPathCfd. It lists only the top level and uses the single pattern "*.XML", and intKont counts the files added. A receipt XML written with a lowercase ".xml" extension probably is not always matched by that pattern, depending on how the file system and GetFiles treat case. In that case the receipt just stamped would be missing from the grid. The fix I want is small: pass both "*.XML" and "*.xml" to GetFiles. I still need to check that a file matched by both patterns is not listed twice, since intKont and the grid depend on the count.

The harder part is the test, because the path runs through three nested modal windows. With Module1.mMet set to 3, showing frmRfc_FacturaStandard has its Load open the receipt form, frmRfc_RecElePago. Its "Consultar" then opens the query modally. A test cannot call these in sequence. So I drive them with a 100 ms WinForms Timer, the way a user would click. When the tick sees a new frmRfc_RecElePago, it must not call ConsultarToolStripButton_Click directly, because that would block inside the tick. Instead it queues the click with BeginInvoke and closes the receipt form once the modal query returns.

The existing message-box closer, cerrador, would compete with this driver. So I stop it and call its OnTick from the driver's own tick, which keeps the order fixed. Every form the driver handles goes into formas, so the same window is never handled twice.

When a visible frmRfc_ConsultarFolFis2 appears, I first record every row of the grdCdx DataView as series plus folio, UUID and RFC, joined by "|". I record them before filtering, so the assertion message can show everything the grid held. Then I put the folio in txtFol, find the row whose aUuid matches the UUID read from RfcDocPag, set CurrentRowIndex and invoke grdCdx_Click. I read the grid's Handle first, probably because the grid needs a created handle before CurrentRowIndex takes effect. After that I read lblFolio, lblUuid and lblRfc and close the query. If the UUID is not in the view, nothing is clicked, and the labels' contents still make the second assertion fail.

There are edge cases. A window might never open, or a click might not close what it should. Then the dialog would hang the test run. So after 60 seconds the tick closes every open form in reverse order and records "no se cerró" plus the form's name in avisos. Module1.mMet is reset to 0 in a Finally block, so a failure does not leak mode 3 into other tests.

The test should pin two things. The first is that the listing contains "A" + folio + "|" + uuid + "|XAXX010101000", meaning the stamped receipt with its series, UUID and the generic public RFC. Its failure message should join all rows and avisos. The second is that clicking the filtered row gives exactly folio|uuid|XAXX010101000 in the labels, so the folio label is checked without the series.